Login compares the client's password directly with whatever the Users table's Password column holds, so that column has to contain the plain password. Passwords should be stored as salted, slow hashes instead, and login must keep working against that stored form. A wrong password, or no password at all, must still be refused.

Today ZhuCe hands everything to Select with a query matching both User_Name=@User_Name and Password=@Password, so the database does the comparison on raw text. Once Password holds a "salt:hash" PBKDF2 value, that equality can't work: the salt lives inside the stored value, so I must first read the row by name through User.GetUserInfoByName, re-derive the hash from the supplied password using the stored salt, and compare strings in code. Only then do I run the existing Select, keyed on User_Name alone, so the returned row fields stay the same. Fields probably yields name/value pairs, so the values sit at indexes 1 and 3.

Each failure case must return the same "用户名或密码错误" result: an unknown user (stored is empty), a stored value without ":" such as any old plain-text row, which still needs a migration look, a missing password, and a mismatch. The test fixture must seed a hashed password, and tests should pin that the right password succeeds, that a wrong one fails, that sending the stored hash itself as the password fails, and that omitting the password fails.